The async file upload action no longer builds against the updated connector SDK. The SDK has renamed several enum members this class uses: the edit mode for its two list settings, the action result values for cancellation and failure, and the document reference type for the written file path. The upload action must compile again while behaving as it does now. The "Upload" and "File Conflict Option" lists should still let users type a value. A dismissed folder browse should still report a cancel, every failure path should still report a failure, and each written file should still be recorded as a path reference.

The class builds two list settings with ConnectorEditModes.FreeFormEntry: the store choice, which defaults to STORE_OPTION_BOTH, and the file conflict option, which defaults to "Abort". Its methods return ActionResult.Cancelled and ActionResult.Error. The first is returned by the field-fetching stub and when ClientUtils.BrowseFolders reports that the dialog was dismissed. The second is returned when connector.CreateConnection fails, when file_result.Success is false, and from both catch blocks. Each written file is recorded with DocumentReferenceTypes.DocumentUri. None of these member names exist in the updated SDK, so the build fails here. The logic itself is fine.

I will map each old name to the SDK member with the same meaning and leave the control flow alone. FreeFormEntry becomes ConnectorEditModes.Editable, because both lists must still accept typed values and a fixed drop-down would change what users can enter. Cancelled becomes ActionResult.Cancel and Error becomes ActionResult.Fail. The file path reference becomes DocumentReferenceTypes.Link, which best fits a path string. ActionResult.Success keeps its name in this class, so the success returns need no change. I am choosing each replacement by meaning, not by copying what the sibling client actions picked. Those use different edit modes and a different reference type for their own settings, and whether those choices are right is a separate question from this class.

The important detail is that cancel and fail stay distinct. The browse handler has to return Cancel only when the user dismisses the dialog, leaving field_value as it was. An exception in that handler must return Fail, after logging the warning and the user error message. On the upload path, a failed CreateConnection, a failed file_result and any exception must all return Fail, and the finally block still runs. The field-fetching stub returns a cancel, and that should not turn into a success or a failure.

Tests should cover each of these behaviours. A dismissed folder browse returns Cancel with the value unchanged, and a throwing browse returns Fail. A connection failure, an unsuccessful file result and a thrown exception during upload each return Fail. A successful upload adds one reference per written file, keyed "FILE", with file_result.Value in all three value slots and the Link type. A further test should read back the setting definitions and check that both lists are Editable with their defaults intact. Callers of this action that compare against the old result names probably also need updating.